Two test suites each copy the player's reflection logic for running the game's [RuntimeInitializeOnLoadMethod] methods. The copies can drift from what the player really does at launch. The tests should run the initializers exactly as the player does, through one shared implementation.

Program is an internal static class. It already has RunInitializers(Assembly, RuntimeInitializeLoadType). That method walks the game assembly's types and collects static methods of any visibility that are declared on each type. It then invokes the ones whose RuntimeInitializeOnLoadMethod attribute matches the requested load type. Two test Launch helpers repeat the same query by hand. One runs only BeforeSceneLoad. The other gathers every attributed method and then loops BeforeSceneLoad followed by AfterSceneLoad. If the player's filtering or ordering ever changes, those tests would keep checking stale behaviour.

I could move the query into a test helper, but then the player and the tests would still be two separate copies. The simpler fix is to make Program and RunInitializers public and call them from the tests. I'm also adding a doc comment to RunInitializers. The test in the second suite calls it twice, BeforeSceneLoad then AfterSceneLoad, so that it keeps its existing order. Making Program public is probably needed if the test assembly is a separate assembly. I still need to confirm the tests reference the assembly that contains Program. Both launch tests should behave as they did before.